The QBImportTable sources pull in many `using` directives for Act.Framework and Act.Shared namespaces that nothing uses. Some of these namespaces probably no longer exist in the Act SDK we build against. The project should compile cleanly against the current Act assemblies, with only the imports it actually needs.

This file imports Act.Framework.Items, Jobs, ItemProcessing, Collections, Controls, Contexts, Lists, Repositories and Act.Shared.Windows.Forms. As far as I can tell, none of its code refers to types from them. Stale imports like these appear across the project. In most places the directives are just noise, but the ones that no longer resolve against the referenced Act assemblies block the build. So I'm trimming each file down to what it uses, here keeping Framework, Contacts, Companies, Preferences, PickLists, CustomEntities and Shared.Collections. I'm not adding assembly references to keep the dead imports alive.

The risk is a type that was only found through a dropped namespace. Elsewhere that happens with DatabaseBoolConvertStyle, which needs a fully qualified name, and with MutableEntity.FieldCollection, which becomes EntityFieldCollection. Process.Start also gets qualified. In this file I need to confirm nothing relied on the removed namespaces, including extension methods. The real test is a clean build of the whole project, plus a quick import run to make sure behaviour hasn't shifted.